Logging calls across the app name their severity inconsistently. The manual-update code passes LogType.Error, while the main app code casts integers from two different enums, Logger.Level and Logger.LogLevel. This is hard to read, easy to get wrong, and ties callers to the logger's internals. Every call site should name its severity through the single LogType enum, with its error, trace, debug and info values.

In this manual-update file, four catch or failure paths log through Logger.WriteLog with LogType.Error. They cover updating packages, downloading packages, a failed package verification that reports size and Sha256, and running setup. Elsewhere the same logger gets `(int)Logger.Level.Exception`, `(int)Logger.Level.Trace`, or `(int)Logger.LogLevel.Debug`. That gives three enum names plus a raw-int path for one concept. I'm consolidating on LogType with suffixed members: ERROR_LOG, TRACE_LOG, DEBUG_LOG and INFO_LOG. Here that means every LogType.Error becomes LogType.ERROR_LOG. The message format strings and arguments stay exactly as they are.

I could keep the int casts everywhere, but a typed enum lets the compiler catch bad severities. Both old exception and error levels map onto ERROR_LOG. The other update files, the app startup code and the main window closing path need the same substitution. The enum itself and the WriteLog overload probably change in files I still need to check. The build is the main test. Any leftover LogType.Error, Logger.Level or Logger.LogLevel reference should fail to compile. A quick check that an error still reaches the log at error severity would confirm the mapping.